The XML doc comments in the UI test classes begin with short tags such as "J43:", "J37:" and "J35/J36:". A reader can't decode these tags. They point at nothing in the project that explains them, and they make each summary harder to read. I want them removed from the summaries and inline comments of the NFS-e and energy-document screen tests. The same goes for the related test files that use them, such as the main window and NCM table tests. Every description should still say what the test checks, as an ordinary sentence, with its wording otherwise unchanged.

The test class for the service invoice and energy document screens carries a class summary. It lists what is covered: the energy bill in frmNFEnergia, the telecom bill in frmNFTelefone, the NFS-e in frmNFSe, the reopened service note in frmNFServico and the items in frmNFeItem. The entries are followed, in groups, by parenthetical tags such as "(J43)" or "(J35/J36)". Each test's summary also opens with one of these tags followed by a colon. The tags are opaque. I can't tie them to anything a reader of the test would find, and they push the real subject of each sentence back. The same style shows up in the main window tests, with J37, J85 and J7. It also shows up in the NCM table tests, with J15, J11 and J35, including one inline comment inside a test body.

The fix is purely textual. I drop the tag and, where it stood before the first word, capitalise that word so the sentence still starts properly. So "J43: an energy bill" becomes "An energy bill", and "J37: a service note" becomes "A service note". In the class summary I strip the parentheticals and leave the list of screens as it reads. I could replace the tags with a longer explanation of what each one meant. I can't do that truthfully, though, because nothing in the project defines them. The sentences already say what each test pins down.

I keep everything else in these comments as it is. Screen names, values such as 150.00 and 120.00, quoted button labels like "Alterar", "Fechar" and "Selecionar outro", and the references to frmNFeItem.SelecionarItem all stay. They describe behaviour that the assertions rely on. Combined tags such as "J11/J35" and "J35/J36" go the same way as single ones. In the NCM summary the tag sits mid-sentence after a semicolon, so removing it leaves a lowercase clause there, which is correct. In the one inline `//` comment inside a test body, the word after the tag gets capitalised too.

Other test files change alongside this one. These include the main window tests and the IBPT/NCM table tests, and probably further files with the same prefixes. I should search the test project for the remaining "J<number>:" patterns so the convention goes away everywhere rather than in part. Non-comment code must not be touched. Test method names like NFTransp_TituloComoNoMenu, the SQL strings and the assertions stay as they are.

No test needs to be written or changed in behaviour, because only comments move. What I need to confirm is that the test project still builds with the edited XML docs, which are plain text with no tags broken. I also need the test suite to run exactly as before, with the same tests found under the same names and classes.